When a user copies or renames an aircraft configuration, the new name they type becomes part of a file name. Today nothing stops them from entering characters that file names cannot contain. The operation then misbehaves at the file-system level instead of being refused cleanly. Both copy and rename should reject such names and tell the user plainly why nothing happened.

Both the copy handler and RenameAircraft start by hiding their dialog view model. They then build source and destination paths with Path.Combine, using the aircraft directory plus the original or new name with ".AC6" appended. The new name goes in unchecked, so characters that Path.GetInvalidFileNameChars reports flow straight into a path. A separator or colon could point the file somewhere other than the aircraft directory. Other characters probably make the later file operation throw. I want to stop this before any path is built.

The simplest fix follows the pattern the code already uses. In each method, right after Show is set to false, I check NewAircraftName with IndexOfAny against the invalid-file-name set. On a hit I report an error through CInfoErrorController.Instance.SendMessage at ErrorLevel.Error, with a message specific to copy or rename, and return. I check file-name characters rather than path characters because the name must be one file name, not a path. Names that are empty or only whitespace pass this check; whether something else already handles them still needs a look. Tests should cover names containing a slash or colon for both operations: an error message appears and no file is created or moved. A valid name should still go through unchanged.